The XT plugin manager code carries some clutter that makes it harder to read. There is a stale comment about an old "XT function" change above the beam type lookup in the duration estimate. There is also a temporary variable in template deserialization that is used once and adds nothing. I want it cleaned up with no change in behaviour.

In the duration estimate, above the line that reads the cached parameters and picks the beam type, there is a comment saying the XT function was updated to take an argument and return the beam type. It describes a past change, not what the code does. The code only uses xtMicroscopeManager.CurrentBeamType, falling back to Electron when there is no manager. The comment after it already explains the empty-parameters fallback, so I'll delete the stale one.

In the template loading path, the result of DataContractSerializer.Deserialize goes into a local tileLayerData and is then assigned to template.PluginParametersObject. I'll assign it directly. The stream is still disposed by the using block, and the method still returns true. This is the same kind of single-use-local cleanup as in the neighbouring manager classes. Nothing observable changes, so the existing template round-trip tests should be enough. At most, a test could check that PluginParametersObject deserializes back to equal parameters.